At the start of a game, pills appear almost at once instead of after their normal delay, before immunity has even changed. Ability 5's first timer is also based on Ability 4's cost. Early pacing should match the starting immunity, and each ability should use its own cost.

Awake seeds each pill timer with Random.Range(timeMax[i] / 2, timeMax[i]). Update fills timeMax from the current immunity, but Awake runs first. At that point timeMax is still a fresh array of 13 zeros, so timers 7 through 12 start at zero and pills spawn right away. Rather than call into Update's logic early or reorder initialisation, I'll give the field an initializer. Entries 7–12 take the values Update would pick for immunity up to 50, which is where a game starts, and the rest stay zero. timeMax is a public field with HideInInspector, so I still need to check that no serialized value in a scene or prefab overrides the initializer.

Separately, time[5] reads aiCostUpAbility["Ability04"], which looks like a copy-paste slip. It should read "Ability05".

The test should assert that no object whose name starts with "Pill" exists just after StartGame. The later waits then have to be retuned so the immunity and Ability01 checks still line up with the delayed first pill.